The cloud course lookup refers to the "not fetched yet" list state by a name that does not agree with the one the status and row text code uses. Every part of the code should use one name for that state, so that it builds and a late answer can still fill a listing that was never fetched.

Here, under the lock, an incoming course list fills `_listing` only when the ticket still matches the current `_service`, `_seat` and account. A second condition is that the listing is either Failed or in the never-fetched state. A loaded listing is left alone, and this check also skips a Loading one. The trouble is the name. This check spells the never-fetched state `NotLoaded`, while the status text and cloud row code test `NeverLoaded`. Those are being moved to `NotFetched`, so this comparison has to use `NotFetched` too. If it doesn't, it probably names a member the enum no longer has.

I'm only renaming, not changing logic. The Failed branch, the ReferenceEquals guards and the course search after the lock all stay as they are. Other users of `CloudListState` across the project still need a search for leftover old names. A test should show three things: a matching answer fills a never-fetched listing, it does not replace a loaded one, and an answer for another account changes nothing.